Calling SendTransactionsToPayroll a second time on the same instance does nothing. After EndBatch, no new batch is ever opened, so later transactions never reach payroll. Each call should start a fresh batch, and the one-time suite and data file setup should not run again.

Right now everything in the setup method sits inside the `if (m_suiteManager == null)` block. That includes creating the suite manager, adding resources, opening data files through m_dfmControl, and finally creating the transaction manager and opening the batch. EndBatch clears m_transManager but leaves m_suiteManager set. So a second SendTransactionsToPayroll call skips the whole block and never gets a transaction manager or a batch. The existing comment even says so.

I'll close the suite block just after OpenDataFilesWithNoAutoUpgradeOption(3400, true). The transaction-manager creation and batch opening go into their own `if (m_transManager == null)` block. That way setup still runs once, and a new batch is opened whenever the previous one was ended. I'd rather not reset m_suiteManager in EndBatch, because that would redo the expensive suite and data-file setup on every call. I'll update the comment to match. On the first call both checks are true, so the ordering still holds: data files open before the transaction manager.

A test should call SendTransactionsToPayroll twice on one instance with EndBatch in between, and check that two batches are opened and the data files are opened once. It's worth checking whether anything else nulls m_transManager outside EndBatch.